The ship management screen puts hangar fighters in the wrong power-armor bays. Fighter launch bays are numbered from 1, but the screen matches them as if they started at 0. Each fighter shifts one slot, and a fighter in bay 7 never appears. Each of the seven bays should show the fighter assigned to it.

UpdatePowerArmors walks the seven bays up to MaxPowerArmors. For each bay index i it takes the first fighter in hangarFighters whose launchBay equals i. The comment matches this and says launchBay runs from 0 to 6. The code that assigns launchBay probably numbers bays from 1, so that assignment code needs a look to confirm it. If it does, bay 0 on screen only ever matches a fighter tagged 0, every other fighter moves down one slot, and a fighter in bay 7 is dropped.

The fix is to compare against i + 1 and keep the loop zero-based, because the loop index also addresses the UI slots. Converting launchBay everywhere it is set would touch more code and risk save data. The first-match-wins rule for fighters sharing a bay stays, and I'll rewrite the comment to say launchBay is 1-based. A test should put fighters in bays 1 and 7 and check they land in slots 0 and 6. It should also check that a duplicate bay shows only the first fighter.